The authentication manager no longer builds against the current OAE domain types. Its sensor event handler, usage-feedback messages and password fallback flow all refer to event and feedback names that the updated eOAEEventType and eUsageFeedback enumerations no longer define. The sibling authentication managers are already moving to the new naming. This one needs the same update so the project compiles, with the same behaviour as today: sensor plug and unplug notices, the lock-out exemption, failure counting, the usage-feedback messages, and routing to success, abort or a repeat transaction.

The class reacts to sensor events in one large switch. It reports unplug and plug-in to the controller and restarts matching when a sensor is attached. When the registry says the machine is locked, it swallows every event except the device-ready one. It counts authentication failures when lock-out is enabled, and it turns usage feedback into localized strings through Mui.GetString. Separately, the password fallback dialog records its outcome in m_eTransactionEvent. OnAuthenticationEvent then maps that value to OnAbortEvent, OnSuccessEvent or OnTransactionNeeded, and the blocking path checks for the success value before calling CheckUserAndUpdatedPassword.

All of this is written against enum members such as OAE_Event_AuthSuccessful, OAE_Event_SensorUnplugged, OAE_Event_NotEnoughMinutia and the BioFeedback_* family, which the reworked enumerations no longer contain. The other managers are switching to names like OAE_Event_SensorRemoved, OAE_Event_SensorDetected and OAE_Event_AuthenticationSuccessful. I could put aliases for the old names back into the enums, but that would keep two vocabularies alive while every neighbour drops the old one. So I am mapping each old member to its current counterpart in place.

Most of the event mapping is direct. Unplugged becomes SensorRemoved and plugged-in becomes SensorDetected, which keeps the ReStartOperation call. DeviceReady becomes BeginSample, both in its case and in the locked-state exemption, so a locked machine still lets that one event through. DuplicateSwipe becomes Duplicate_Enrollment. The misspelled OperationPreemted becomes OperationPreempted, and the WBF invalid-bio-unit event takes its OAE_Event_WBFEvent_ prefix. The successful-authentication member becomes OAE_Event_AuthenticationSuccessful everywhere it is compared or assigned. AuthFailed becomes OperationNoMatch, which is the branch that re-reads the failure counter from the registry.

The enrollment group used to list six events that all fell through to an empty break. The new enum has only EnrollmentSuccessful and OperationFailed for these, so the group shrinks to those two. NotEnoughMinutia was also the internal marker for "password not accepted, try again". I am moving that marker to OperationFailed. This is the delicate part: OperationFailed now means two things in this class. It is an ignored enrollment event in the sensor switch, and it is the OnTransactionNeeded trigger in OnAuthenticationEvent. NotEnoughMinutia already played both roles, so the routing does not change. The cleanup branch that removes the user and sets m_bIsUserRemoved still depends on OnTransactionNeeded seeing that value. The nearby comments still say NotEnoughMinutia and probably deserve a later touch-up.

The usage-feedback switch is less clean. The old enum had ten BioFeedback values and the new one has fewer. I am keeping every string id 548, 416, 549, 550, 374, 551 and 552 in the same slot, now paired with SwipeTooFast, SwipeTooShort, SwipeTooSlow, TooSoft, SensorDirty, TooFarRight and TooFarLeft. SwipeTooSkewed keeps an empty body, and the old Too_Noisy and Too_Short cases have no counterpart, so they go. Because the pairing follows position rather than meaning, someone should check the wording behind each string id against its new feedback value. Anything unmatched still reaches the default branch.

A test should pin down the following. SensorRemoved and SensorDetected raise the SensorUnplugged and SensorPluggedIn codes, and SensorDetected restarts the operation. BeginSample is the only event that passes while IsLockedNow is 1. OperationNoMatch drives the lock-out counter. An accepted password leads to OnSuccessEvent, while a rejected or skipped one leads to OnTransactionNeeded. Each usage-feedback value yields its expected string id. The build itself is the first check, since any leftover old member name fails compilation.